When a table of a chosen size is added in the popup HUD editor, that size is not remembered. The table buttons in the toolbar and in the starting dialog should offer the most recently added size first. Users who keep adding tables of the same shape then do not have to re-pick the size every time.

Right now the handler that adds a table creates a `StatsTablePageItemViewModel` at the clicked point, with a new `StatsTable` of `a.TableSize.Columns` by `a.TableSize.Rows`, and selects it. It records nothing about the size, so nothing can offer that size back next time. I want a most-recent-first list in the editor config, `ConfigPopupHudEditor.I.LastAddedTableSizes`, which the toolbar and starting dialog buttons can read. I store it in the config rather than in view-model state so the order survives a restart. That means I save the config right after updating the list.

On each add I first remove every entry with matching Columns and Rows, then insert the new size at index 0. This keeps duplicates out, and re-adding an existing size moves it to the front. I compare by fields rather than by reference, since each size arrives as a fresh event payload. The list is never trimmed, so repeated adds of the same size do not grow it, but many different sizes will. The button code that reads this list still needs a look. A test should add sizes A, B and then A again, check the order is A, B, and check that a reloaded config keeps it.